The list of available published shifts for an employee's position leaves out shifts that position is already approved for, yet still includes shifts whose request status for the position is Unavailable. Approved shifts should appear, and Unavailable ones should not, so the list is accurate.

The available-shifts query takes the published shifts in the department and interval and keeps those that either have no departments or include `departmentId`. It then drops any shift where `GetRequestStatusForPosition(positionId)` is `Approved`. Last, it keeps shifts with no competences or whose competences are all covered by the employee's subgroups, and orders them by `FromTime`. The request-status step is the one filtering on the wrong value. It hides the position's own approved shifts but lets through shifts reported as `Unavailable` for that position.

I am only changing the value that step excludes, from `Approved` to `Unavailable`. I could exclude both, but approved shifts belong in this list, probably so the employee can see the shifts they already hold. The department filter, the competence filter and the ordering stay the same. Other statuses still pass as before.

A test should check four things: an approved shift is now listed, an unavailable shift is left out, other statuses are still listed, and the `FromTime` order is unchanged. Callers that counted on approved shifts being missing from this list still need a look.